A watcher that subscribes to an access point's activation stream can be handed a stale value. This happens when a batch updates the cache while the stream is being created. The stream should reflect the cached activation state by the time the caller receives it, so watchers don't act on outdated data.

Right now the method calls `_watchStreams.GetOrAdd(accessPoint, ...)`. The factory reads an initial activated value and builds a `BehaviorSubject<bool>` from it, and the method returns that subject's `AsObservable()` directly. There is a gap between the factory reading the state and the subject landing in the dictionary. A batch that edits `Cache` in that gap probably looks for a subject to notify, finds none yet, and the new subject keeps the old value permanently.

Right after `GetOrAdd`, I plan to run a reconciliation inside `Cache.Edit`. It looks up the access point and, if the entry exists and its `IsActivated` differs from `subject.Value`, pushes the cached value with `OnNext`. Doing this inside `Edit` should serialise it against batch edits, though I still need to check that `Cache.Edit` actually holds the same lock the batch uses. Pushing only on a difference avoids spurious emissions to existing watchers when the subject already existed. If there is no cache entry, the subject is left alone. A test should simulate a cache update racing with stream creation and assert that the first value a subscriber sees matches the cache.